The code should build and run without LINQ, but reading a table's column list from information_schema still converts the split table name to an object array through a LINQ cast. That call has to work without LINQ and keep sending the same query parameters.

Today the column query splits strTabela on the dot after stripping backticks. It then uses partes.Cast(Of Object).ToArray() to hand the pieces to ExecutarComando. When there are two pieces the schema goes to the first placeholder, and when there is one, DATABASE() is used. The other files are dropping Enumerable, Distinct, Last, Where and OrderBy in the same way, so this Cast is probably one of the last LINQ dependencies.

I don't need a hand-written loop here. If ExecutarComando takes a ParamArray of Object, as the old call suggests, a String() can be passed straight through by array covariance. It arrives as the parameter array itself, not wrapped as a single element. I still need to check that ExecutarComando never writes a non-string into that array, because that would throw. A test should confirm that "schema.tabela" binds both placeholders in order and that a bare "tabela" binds only TABLE_NAME.